When the POS runs under Mono on Linux, clicking any of its web links does nothing. This covers support, contact, buy-now, app-store, SMS recharge and the Crystal Report download. On Windows they open in the browser. The links should open in the desktop's default browser under Mono too, so users can reach support and downloads.

Every link handler across the forms calls Process.Start directly with a URL and relies on shell execute to hand it to the browser. That works on .NET under Windows. Mono's shell execute gives up on a URL before it ever tries the desktop opener, so on Linux the click does nothing.

The handlers are scattered: frmMain, frmOptions, frmSMSPro, frmDashboard, and the Crystal Report error path. So I'll put one shared helper in mainFunctions and route all of them through it. The alternative is patching each call site with its own runtime check, which would be repeated fourteen times. The helper detects Mono with Type.GetType("Mono.Runtime"). On .NET it keeps the existing Process.Start(url). Under Mono it runs xdg-open by name with the URL as its argument.

Edge cases:
- A Mono host without xdg-open, such as macOS, would still fail. That probably needs a look later.
- The .msi download goes through the same path.

A test should pin that Windows behaviour is unchanged, and that under Mono xdg-open receives the exact URL.